Loop and local variable names around the installer are hard to follow. One device-problem check iterates with a single-letter `t`, and other places use names like `infUsedByDev` or `infFileInfo` that don't say what they hold. Readable, consistent names would make review and upkeep easier, with no change in behaviour.

In the device problem-code check, the loop over `devicesData` calls each `DeviceDataBundle` `t`. It reads `t.Device.DeviceProblemCode` and later `t.Device.DisplayName` for the failure message. That works, but `t` tells a reader nothing. Calling it `deviceData` matches the collection and the type. Elsewhere the same cleanup goes on: `infUsedByDev` becomes `matchingInstallerInf` to mirror the property it reads, and `infFileInfo` becomes `deviceDataBundle`, since it is a bundle and not an inf file.

This is a pure rename. The checks against null, 0, 12 and 14, the "NULL" fallbacks and the output strings all stay as they are. I'm not touching the odd null-coalescing on the already non-null `problemCode`, because that would go beyond the rename. It's worth checking that no other local called `deviceData` is already in scope, since that would clash. No new tests are needed, but the existing problem-code tests should still pass without changes.